In the boss scene, the boss's attack is set to hit only whatever sits on the Default layer, on the assumption that the monk lives there. If the monk is on any other layer, the boss can never hit him. The boss should target whatever layer the monk is actually on.

Right now JefeIA builds the boss and its Boss_IA and sets ia.playerlayer to the constant 1. The comment beside it says this is the monk's layer, Default. Since 1 is the mask bit for layer 0, the boss only ever looks for the player on Default. The scene setup already has the monk object in hand and passes it to Enemigos in the non-boss branch. JefeIA just doesn't receive it, so it falls back to a guess. I'll give JefeIA a monje parameter, pass the monk from the caller, and build the mask as 1 << monje.layer.

I'm deriving the mask from the object rather than looking the layer up by name. That way nothing has to stay in sync if the monk's layer changes later. When the monk is on Default, the result is still 1, so nothing changes in that case.

Other callers of JefeIA, if there are any, need a look, because they now have to supply the monk. The mask is probably used for an overlap check around atackPoint with atackRange, but I should confirm that playerlayer is really treated as a mask and not as a layer index. A test should put the monk on a non-Default layer and check that the boss's attack registers him. It should also check that a monk on Default still gets hit.